The date-time type mixes raw literals with named status flags. The status byte is built from bare 0x80 and 0xFF even though the status flag enum names them, and the deviation bytes pass through throwaway locals. This makes the code harder to read and to check against the standard. It should be tidied so the intent is obvious, with behaviour left exactly as it is.

Today, when a deviation hex string is parsed, its two bytes go into the locals tDevH and tDevL and are then copied into tempDeviationH and tempDeviationL. The extra hop adds nothing, so I assign tempDeviation[0] and tempDeviation[1] directly. In the DateTime-based constructor, the status is (byte)0x80 for daylight saving when defineStatus is true and (byte)0xFF otherwise. The status-to-text method also compares against a bare 0xFF, yet returns DateTimeStatusFlag.NOT_SPECIFIED.ToString(). I replace these literals with DateTimeStatusFlag.DAYLIGHT_SAVING_ACTIVE and DateTimeStatusFlag.NOT_SPECIFIED, cast to byte. The comparison and the string it returns then use the same name.

The replacement is only safe if those enum members really are 0x80 and 0xFF. The NOT_SPECIFIED branch already points that way, but I still need to confirm both values in the enum definition. Both branches of the ternary must stay the same enum type so that a single outer byte cast works. The same kind of cleanup is worth doing in sibling files, dropping redundant locals and casts. This is a pure refactor, so the test is equivalence. A DateTime built with the status defined gives 0x80 under daylight saving and 0xFF otherwise. A status of 0xFF still maps to "NOT_SPECIFIED". Parsing "0xFFC4" still gives a deviation of -60, and a shorter value is still reported as a FormatException.